When the additional-parameters box holds text that isn't a valid connection string, such as a keyword with no "=" or an unknown keyword, the application fails with an unhandled exception instead of reporting the problem. Bad input in that box should be reported the same way a failed connection attempt is, so the user can correct the text and try again.

Today the handler reads tbAdditionalParameters.Text. If it is non-empty after trimming, it builds a SqlConnectionStringBuilder from it and copies every key that ShouldSerialize reports onto conString, overriding the values set earlier. All of this runs before the try block that opens the SqlConnection. The builder's constructor throws on malformed or unrecognised input, and the indexer assignment on conString can throw for an unacceptable value. Neither is inside the try, so the exception escapes the handler. The catch attached to that try probably already shows the user a message for connection failures; I still need to check that it catches broadly enough, for example ArgumentException and not only SqlException.

The smallest fix is to move the whole parsing block into the existing try, ahead of the using around the connection. Both failure sources are then covered by the same error path and the same user feedback. I prefer this over wrapping the parsing in a separate try/catch because that would mean a second message path for what is really the same failure. Whitespace-only text still adds nothing, and valid keys still override the earlier values. A test should enter malformed text and an unknown keyword and expect the error to be reported rather than crash the application. It should also confirm that a valid override such as a timeout still reaches the connection string.